When I edit the only record behind the last line of the report so that it moves into another line's category, that line no longer exists. Going back to the report should then simply show the refreshed totals, such as one merged line, instead of failing on the vanished line.

When `bIsEdited` is set, the report view model reads `ReportFormsVM.ChosenIndex`. If `PhoneApplicationService.Current.State` holds a "SubReport" entry, it rebuilds that entry from the line at that index. The code assumes the chosen line still exists after the refresh. Moving a line's last record into another category removes the line, so `Reports` shrinks and the index points past its end. That probably throws or picks up the wrong line. Clamping the index to the last line is not a fix, because it would show a sub-report for an unrelated category. When the index is below zero or at least `Reports.Count`, I drop "SubReport" from the state instead. The same block appears in several branches of the refresh, and each one needs the guard.

I extend the existing sub-report test to cover this. It chooses the last line, resets the detail, and edits that line's single record into the first line's child category. It waits for the GoBack, clears `bIsEdited`, and then checks that exactly one report line remains, carrying the first line's category name and an amount of 65.